The navigation command can only push a new page on top of the current one. Some flows need the new page to take the place of the top page instead, so that going back skips the page just left. Callers also want an option to mark the page they are leaving as busy while the next page is being prepared and shown, so the user sees a loading state. Both options must be optional, and existing callers must behave exactly as they do now.

Today, Execute resolves or reuses the page, runs the lambda, and calls SetIntent. Then it always awaits NavigationHelper.PushWithActionAsync with the animated flag. Nothing touches the page being navigated away from. I am adding two optional constructor parameters. One is forward, which defaults to true. The other is showLoading, which defaults to false. Because both have defaults, current call sites such as new NavigationCommand<EmptyIntent, TransactionsHistoryPage>(Navigation) compile unchanged and still push.

Before SetIntent, I take the current page as the last item of navigation.NavigationStack, or null. If showLoading is set, I set its IsBusy to true. The intent setup may be slow, so the busy state should cover it. For a replacement I use InsertPageBefore(new page, current) and then PopAsync(false). That reveals the inserted page without a second animation and avoids reworking the stack by hand. This path does not go through NavigationHelper, so whatever extra action that helper runs is skipped there. I still need to check whether that matters. An empty stack falls back to a push, because there is nothing to insert before. The busy flag is cleared after navigation. It is not cleared in a finally block, so an exception during the push would leave the page busy. Since the method is async void, that exception also cannot reach the caller. Tests should cover three things: with the defaults the command still pushes, with forward false the stack depth stays the same and the new page ends up on top, and IsBusy is true during navigation and false afterwards.